Several Gestor screens crash when something goes wrong. If the list of technical sheets (or regions, or lines) can't be loaded, opening a parameter for create or edit throws instead of showing the form. Any exception while saving is rethrown from an async void command, so it escapes the command and takes the app down. It also keeps only the message. The wanted behaviour is that the form still opens, with an empty picker, and that save errors are shown to the user instead of crashing.

In this view model both constructors fill FichaTecnicaList only when GetFichasTecnicasGeneral reports IsSuccess, then loop over FichaTecnicaList.Count to find the preselected index. One loop matches App.idxSelectFichaTecnicaGeneral_Gestor and the other matches _parametro.IdFichaTecnicaGeneral. On a failed query the list stays null and Count throws a NullReferenceException inside the constructor. I want the loop bound to be FichaTecnicaList?.Count ?? 0, so a null list means zero iterations. idx then stays 0 and the picker opens empty. I prefer this to throwing a clearer exception or returning early, because the rest of the constructor (the text fields, the initial state) should still run. The same pattern applies to RegionalList and LineaList in the sibling view models, and I change the comments that currently say the loop throws.

The save command's catch does throw new Exception(err.Message). In an async void method that rethrow has no awaiting caller and ends up as an unhandled exception, and it discards the type and stack trace. I replace it with await Process.ShowErrorMessage(err, 500), the helper the other Gestor view models get in this same change. That passes the whole exception object, not just its text. A test should build the edit and create view models with a data layer whose sheet query fails and check that no exception is thrown and the index is 0. It should also force the insert to throw and check that the error helper is called and nothing propagates.